The CMake target editor still gets its property rule set from `config.Backend`. It still warns about targets that have no CMake backtrace through `ProjectBase`. The project base has been reworked so that the extension that creates a project supplies its target rules. The editor should use that extension's rules, and the missing-source-location warning should be reported from the CMake project side.

`GetDefinitionSet` in `CMakeEditManager` currently returns `config.Backend.RuleSet`. The reworked `ProjectBase` now holds an `Extension` (a `ProjectHost`), documented as supplying the icons, the target rules and the property editors of its project tree. So the rules should come from the extension, and I switch the call to `config.Extension.Resolver`. It is still typed as a `PropertyRuleSet`. Because the method is virtual, subclasses that override it are unaffected, but their overrides probably need a look.

The backtrace check fires when `target.Backtrace` is null or empty. It calls `ProjectBase.WarnMissingBacktrace()`, which belongs to CMake semantics rather than the generic base, so I move it to `CMakeProject.ReportMissingCMakeSourceLocations()`. That method has to exist; if it does not, I add it. Because `Extension` is null for projects made without one, `config.Extension` could be null, and that needs checking for the configs this editor receives. A test should check that editing a target whose backtrace is null or empty still raises the warning once and continues. It should also check that the rule set returned is the extension's.